The export report's filters (document number range, customer, agent, summary type) are pasted straight into the SQL text, so typed values with quotes or odd characters break the query or filter wrongly. The filters should be sent as query parameters so any entered value filters correctly.

Today the method that builds the WHERE clause adds conditions with positional placeholders, '{0}' through '{4}', wrapped in quotes. Each is added only when its input has text: the DocNo BETWEEN range and the customer condition need both the from and to controls filled, while agent and summary type need only their combo. The caller probably fills these placeholders with string.Format, so a value with an apostrophe ends the literal early. I want each condition to use a named ?-parameter with no quotes around it, so the value is bound rather than joined into the text.

The names I use, ?Cust and ?SalesMan for the DocNo range, ?AgentCode for B.Code, ?GroupMode for AgentCode and ?SummaryMode for BrandCode, are unclear on their face. What matters is that they match exactly what AddQueryParameters binds after SetCommand, with the right values behind each name. That still needs a look, as does any leftover string.Format on this text. A test should enter a DocNo or code containing an apostrophe and check both that the query runs and that the rows match each filter.